The JSON path lookup in JsonHelper quietly returns the wrong thing when an array filter or raw-string selector matches nothing. The walk stays on the parent element and carries on from there, so later segments may resolve against the wrong object and hand back a value that was never selected. A filter on a sub-property that is not a string can also throw instead of just not matching. A selector that matches nothing should select nothing.

Right now, in the filter branch, when currentElement has an array under propertyName, I loop over the items and only move currentElement to an item whose subPropertyName equals subPropertyValue. If no item matches, or the property is missing or is not an array, currentElement never moves. The comment even says the walk continues from the parent. The raw-string branch works the same way for string items equal to valueToMatch. The effect is that a path like items[name=x].id can return the parent's own id when no item is named x. That is a wrong answer, not a miss. Also, GetString() throws on a subElement that is a number or an object, so a non-string sub-property breaks the whole lookup.

I'll track a local matched flag in each branch, set it where currentElement moves, and return null after the loop if it was never set. This covers both the empty-array case and the missing or non-array property case. The wildcard case already returns arrayElement early when the array has items, so only its empty or missing array case is affected. Adding a ValueKind == String check before GetString() makes non-string sub-properties simply fail to match. I'll also correct the comment so it says the path selects nothing.

Callers that relied on the old fall-through probably need a look. Tests should pin several cases to null: a filter with no matching item, a raw-string selector with no match, a missing or non-array property, and a numeric sub-property. A normal match should still resolve the deeper segments.